When a door reverses partway through opening or closing, it resumes at the wrong frame for some worlds. The mirrored frame is counted against world A's door animation length, whatever the current world is. A door in a world with a different animation length can jump or resume from a bad frame. Reversal should mirror correctly for every world's door.

When the state flips while the "opening"+world or "closing"+world scene is still playing, Door computes the mirrored frame as the frame count minus anim.frame. It then switches to the opposite scene and sets that frame. The count comes from Lib.inst.doorAOpening.Count or Lib.inst.doorAClosing.Count, which are world A's lists, even though the scene name carries the current world suffix. If another world's door has a different number of frames, the inverse is off. It can even land past the end or at a negative frame.

The fix is to use the length of the scene that is playing, anim.scene.frames.Length, read before SetScene replaces it. I prefer this to picking a per-world Lib list by the world value, since it works for any world without more lookups. It assumes the opening and closing scenes of one world have equal lengths, which the mirroring already relies on, though that probably still needs a check for each world. A test should reverse a non-A door mid-animation and check that the resumed frame is the mirror computed from that world's scene length.